This report program, like several of its sibling programs, does not refer to the shared startup and support code under the same names the others use. It calls the program-ID, initialise, operation-log and finalise routines, and the operation-info structure, through its own name for the shared module, and it declares the processing-in-progress form under its own name too. It also points at an Excel conversion macro workbook whose name no longer matches the one we use. I want every program to refer to the same shared module, progress form and workbook, so they build against one common library and stay consistent.

At startup, Main sets the program ID with AppSettings.gstrPgID and calls AppSettings.FK01_Initialize. If that returns 0, it writes the "起動" log through AppSettings.FK01_WriteOpeLog, shows the form and calls AppSettings.FK01_Finalize. CopyItem takes an AppSettings.gtypUnyoInfo, and m_frmSyori is typed as ProgressDialog. The sibling programs each reach the same FK01_* routines through a different qualifier: AppCommon, AppContext, ProductSettings or AppGlobals. Their progress forms are ProgressDialog or ProgressForm. That spread is the problem. The routines all carry the FK01_ prefix, so they probably belong to one shared module, FK01, and the common progress form is probably FRM_COM09_001.

I am pointing each qualifier directly at FK01 and typing m_frmSyori as FRM_COM09_001. I could add a per-program alias module that forwards to FK01. That would keep the scattered names alive, though, and the goal is one spelling everywhere. The macro workbook constant C_XLS_CONVERT_FILENM changes from "\SeldaFen_HenkanMacro.xlsm" to "\FkHb_HenkanMacro.xlsm". The leading backslash stays, because it is probably appended to a folder path. The macro name gSubConvert_FromVBReport does not change. The control flow stays the same, including the early Exit Sub when initialisation fails and the existing note that an exception skips FK01_Finalize. This is a rename only.

The same qualifier change applies to the LS01, LS04, LZ01, LU06 and F10 main modules. Any other place that still uses the old qualifiers or progress form types needs a look, as does the deployment folder, to confirm the new workbook is actually there. FK01.gtypUnyoInfo must expose the fields CopyItem reads, such as TAN_CD and PGID. FRM_COM09_001 must support however m_frmSyori is used elsewhere. A check should pin down that the project builds and that startup still sets the program ID, logs "起動" and finalises. It should also confirm that the Excel conversion opens the renamed workbook and runs gSubConvert_FromVBReport.